When the test teardown runs on Mono, dialogs that were closed but never disposed are sometimes finalized after the form that owns them. This throws an exception on the finalizer thread and makes later tests unstable or crash. Teardown should dispose every owned dialog before its owner goes away, so each test starts clean.

Right now `Encerrar` forces `GC.Collect()` and `GC.WaitForPendingFinalizers()`. The hope is that orphaned dialogs get finalized while their owner form is still alive. After that it walks the default instances in `My.MyProject.Forms` and closes and disposes each one. That approach depends on the GC happening to collect those dialogs at that exact moment. A dialog that is still reachable, or that the collector does not pick up, slips through and is finalized later, after its owner has been disposed, which is exactly the Mono failure.

I'd rather make this deterministic by disposing the dialogs directly. First I iterate `Application.OpenForms`, copied with `ToList()` so disposal doesn't mutate the collection mid-loop, and dispose each form's `OwnedForms`. Then, inside the default-instance loop, I dispose `instancia.OwnedForms` before `Close()`. That second step covers owners that aren't in `OpenForms`, such as hidden default instances. Disposing a form that is already disposed should be harmless, so overlap between the two passes is fine. A test should open a dialog owned by a default form, close it without disposing, call `Encerrar`, and check that the dialog `IsDisposed` and that no finalizer-thread exception appears.